When saving a new daily budget in the account info dialog fails validation, the account object keeps the new budget, an incremented modification count and a changed tag, although nothing was saved. A failed validation should leave the account as it was.

Right now the save path sets CurrentAccount.Budget to dBudget, increments DailyPriceModTimes and sets Tag to MelrorixEnum.OnlineType.Display before validation runs. Only the success branch, which calls UpdateAccount and TryClose(true), acts on the result. The comment says so openly: when validation fails, the changes stay on the object but nothing is written. The dialog stays open, and the in-memory account now disagrees with what was persisted. Each failed attempt also bumps the modification counter again.

I will keep the current order, because the validation probably reads the mutated account. I capture the old budget, mod count and tag first and put them back in a new else branch, then correct the comment. The exception path is not covered by this and still needs a look. A test should check that after a failed validation all three fields equal their prior values, and that repeated failures do not raise DailyPriceModTimes.